The report code for helical anchor tables, concrete section printouts and excavation stage sketches refers to shared project state by bare names: GeneralInfo, Project3D, DesignSections, Concrete, RebarSteel, ShowAxes, the pile fin types and UpdateExcavationStages. Now that more than one module offers members with some of these names, the bare references are probably ambiguous. That stops the build or risks binding to the wrong object. Each reference should point clearly at its owning module. The printed reports must stay exactly as they are: the same units, the same rounding and the same sketches.

Right now the report routines lean on VB's module-member import. A bare GeneralInfo.UnitFy, Project3D.PileFinConfigs, DesignSections(dsIndex), Concrete, RebarSteel, ShowAxes or UpdateExcavationStages resolves to whichever module declares that name. That only works while exactly one module declares it. The other report files being edited alongside this one get the same treatment, for example LoadTestRecords becoming CountryLookup.LoadTestRecords. So the likely cause is that these names now exist in more than one module. The compiler then either refuses the unqualified use as ambiguous, or could pick a holder I didn't intend.

The fix I want is to qualify every such reference with its owner and change nothing else. Unit labels in the helical table header, the plate table and the torque lines become MOD_3D_Project.GeneralInfo. Rounding and engineer/company details stay on Project3D.GeneralInfo, now written as MOD_3D_Project.Project3D.GeneralInfo. The code currently reads most units from GeneralInfo but RoundF from Project3D.GeneralInfo. I keep that split exactly and don't merge them, because merging would be a behavioural change hidden inside a naming cleanup. PileFinArrangement and PileFinConfiguration get the MOD_PileFins prefix, DesignSection and UpdateExcavationStages get MOD_DesignSection, and Concrete, RebarSteel and ShowAxes get ModMain.

I could add Imports aliases or rename the clashing members instead. Renaming would reach into modules well beyond reporting. An alias at the top would still leave each line's meaning depending on file-level setup. Full qualification at the point of use is wordier but explicit, and it matches what the sibling report files are doing.

The save-and-restore block in the stage sketch routine needs care. It saves a whole set of display flags, turns them off, draws and then restores them. Only ShowAxes gets qualified there, as ModMain.ShowAxes. Qualifying it in the save but not the restore, or the other way round, would leave axes permanently off, or touch one variable while reading another. So the save, the assignment to False and the restore must all name ModMain.ShowAxes. ShowGrid and the other Show_ flags stay unqualified, so they presumably resolve to a single owner.

DesignSections is the trickiest case. In this file I point both the stage loop and the info-box description at CountryLookup.DesignSections. The sibling files use MOD_3D_Project.DesignSections for the same kind of lookup, and one of them uses CountryLookup.Project3D for engineer and company. Whether these are the same storage, and which one actually holds the loaded sections, still needs a look before I rely on it. A mismatch there would make the sketches or the info box read different data from the rest of the report. Several things also need to degrade as they do today: the fin lookup still returns a negative index and prints "Fin configuration not found", and the concrete strength lines are still skipped for section type 9.

For testing, the first requirement is that the project builds with no ambiguous-name errors. Beyond that, I'd generate a helical report with fins, a concrete section report and a stage sketch report on an existing project. The output should match a report produced before the change: unit strings in the table headers, the torque rating to 3 decimals, strengths rounded to RoundF, the fin subreport, and the info rectangle showing the correct stage name, engineer and company. I'd also check that the axes setting is back to its prior value after the sketches are drawn.